Picking two or more values of the same filter category in the job search filter returns nothing. For example, ticking Mini Jobs and Internship should show jobs of either type, but the filter demands a job that is both. Choices within one category should act as alternatives, while different categories still narrow each other, so multi-select filtering gives useful results.

Right now every selected value, such as each entry of FilterOptionsHolder.SelectedJobTypes, is written as its own "JobType eq '...' and " clause. The trailing "and " is trimmed afterwards and the whole string goes back to the calling screen under "SearchFilter". Because every clause is joined with "and", two job types give "JobType eq 'PERM' and JobType eq 'CONTR'", which nothing can match. The same likely holds for the other multi-value categories built the same way.

I could rework each category's loop to collect its values and wrap them itself, but there are many such blocks. Instead I post-process the finished string once. A regex finds consecutive clauses on the same field name, using the \1 backreference, swaps their " and " for " or ", and wraps them in parentheses. A single clause stays untouched, and different fields stay joined with "and". This relies on each category's clauses being written next to each other and on values holding no apostrophes. Fields written as numbers need a check, to see whether they still use the quoted form the pattern expects. The test should select two job types together, Mini Jobs and Internship, and expect the jobs of either. The single-option cases should keep their results.